The incident list view is difficult to read. Its row cell sets each label's alignment with doubled self-assignments such as `staff.VerticalTextAlignment = staff.VerticalTextAlignment = ...`, and one of those lines ends in a stray second semicolon. The code that builds the list calls the collection `names` and each item `dstring`, even though they hold `IncidentDisplay` incidents. It also calls `.ToString()` on a value that is already a string before parsing the date. I want this cleaned up so the code says plainly what it does. What appears on screen must not change.

The cell constructor creates three labels, `staff`, `id` and `date`, and binds `staff` to "Staff". It then sets vertical and horizontal text alignment with chained assignments of the form `x.Prop = x.Prop = value`. These do work, because the value is assigned twice to the same property, but they look like a copy-paste slip. The staff line also ends in an empty statement, `; ;`. Anyone reading it would stop and wonder whether another label was meant on the left side. I am making each one a single assignment. The values stay the same: all three are centred vertically, and horizontally staff is Start, id is Center and date is End. Because of that, the layout does not change.

The method that fills `cbServices` from `szServicesRows` builds an `ObservableCollection<IncidentDisplay>` called `names` and fills it with items called `dstring`. Those names are probably left over from an older string-based list, and they mislead now that each item is an incident with Staff, ID and Date. I am renaming them to `incidents` and `incident`. The second method, which appends a row and reassigns `ItemsSource`, uses the same names, so I am renaming them there too to keep the two in step. These are local variables only, so nothing outside the methods is affected.

In the date parse, `szServicesRows[nCount][2]` is already indexed as a string. The same rows feed `incident.Staff` directly and are passed to `App.mp.Int32Parse`. Calling `.ToString()` on it does nothing, so I am passing it straight to `DateTime.Parse`. One difference needs a look. If that cell is null, `.ToString()` throws a NullReferenceException, and `DateTime.Parse(null)` throws an ArgumentNullException. Both are caught by the bare `catch`, which sets `incident.Date` to an empty string, so the result is the same. Malformed dates still fall into that same catch, and the "dd/MM/yyyy HH:mm" format is unchanged.

I am leaving the existing behaviour of the append method alone. When `ItemsSource` is null it calls `HandleReturn("")` and then carries on with the cast. That is outside a naming cleanup, so I am not changing it here, though it probably deserves a separate look.

Other views in the project are getting the same treatment at the same time: clearer local and field names such as `clients`, `label`, `selectedSwitch`, `bNotInList`, `bFound` and `szPIN`. This file fits that pass. Because nothing visible should change, a test should check that a sample set of rows produces the same items in `cbServices`. That means the same Staff, the same parsed ID, Date formatted as "dd/MM/yyyy HH:mm", and an empty Date for an unparsable or null date cell. It should also check that the three labels keep their alignments.